This test seeds a "LastRun" config entry after clearing the store. It can fail when a "LastRun" row already exists, for example one created when the rig starts or left behind by setup. Seeding should tolerate an existing key so the test is reliable.

Right now the test calls ClearStore on the rig and then does a plain Add of a ConfigDB with Key "LastRun" and a value twenty minutes before periodStart. If anything puts a "LastRun" row in place before that Add runs, the insert probably hits a duplicate-key conflict and the test fails before it exercises TaskMeasurement at all. The likely sources are the rig's own setup or something ClearStore doesn't remove, and I still need to check which. The repository already offers GetOrAdd, which takes a key array and a factory, so I'll use that with new object[] { "LastRun" }. That avoids any change to ClearStore or the rig.

There is one edge to keep in mind. If an existing row is kept, its value won't be periodStart minus twenty minutes, and the period-recovery assertions depend on that value. I'll confirm that the existing entry, if there is one, doesn't break what the test expects. If it does, an update would be needed rather than get-or-add. No other code needs to change.